In the party build-up menu's input handling, the check that moves focus to the first material slot compares against m_LinkerObject[7], a bare index that the comment has to explain. Make it clear in the code that this is the unit-select button, without changing behavior, so the intent survives edits to the linker layout.

Right now the release check tests Input2DManager.Instance.m_TouchObjectRelease against m_LinkerObject[7], but only when m_ButtonClipGoParts is false. The magic 7 is documented only by the comment above it. If the order of linker objects ever shifts, this line and its comment can drift apart without anyone noticing. Since no other file changes, the named index LINKER_BUTTON_UNIT_SELECT probably has to be defined or confirmed in this same class. I need to check that its value is exactly 7 so the behavior stays identical. I also need to look for other bare uses of index 7 in this file that mean the same button.

I'm replacing the literal with a named constant rather than caching a separate field for the button. That keeps the existing array lookup and adds no new state. The comment then only has to describe intent, so I'm rewording it to "the unit-select button." Nothing else changes: the SE_MAINMENU_BLEND_SELECT sound and SelectAssignArea(1) stay the same. A test only needs to show that releasing the unit-select button still plays that sound and calls SelectAssignArea(1).